When the wiki works out the next unit in an upgrade chain and the current family has nothing left, it moves on to the family named in NextFamilyName. The first Upgrade unit of that next family is never considered, so the wiki skips a step. It either points at a later unit or finds nothing. When a chain crosses into a new family, the first upgrade-level unit of that family, including one at level 0, should be reported as the next unit.

TryGetNextUnitInFamily takes a level and looks for an Upgrade level above it whose LevelGroupId differs from the group at the given level. Its loop begins at level + 1. GetNextUnit, when the named family has no further unit, follows NextFamilyName and recurses with a current level of 0. That means level 0 of the next family is treated as the place we are leaving. It is never a candidate, and its group id is excluded as well. If that level is the first upgrade of the new family, the wiki names the wrong successor. The wrong successor is whatever sits in a later, different group, or nothing at all.

I want a way to say "start before the first level." One option is a separate "search from start" method. I would rather let -1 mean exactly that in TryGetNextUnitInFamily. Then the loop naturally begins at 0. With no current level there is no group to compare against, so the current level is null, and any Upgrade level qualifies. The lower bound check loosens from below 0 to below -1. Anything under -1, and anything at or above LevelCount, still returns false. Indexing ConstructiblesByLevel at level only happens when level is non-negative. GetNextUnit then passes -1 when it follows NextFamilyName. I still need to check how GetNextUnit passes currentLevel into TryGetNextUnitInFamily, and whether any other callers rely on 0 behaving as before. A family with zero levels under -1 just runs an empty loop and yields no unit. I also need to check what TryGetNextUnitInFamily returns after the loop in that case.

Tests should cover several cases. A chain where the next family's level 0 is an Upgrade must return that unit. A next family whose first Upgrade is deeper must return that deeper unit. A level of -2 must return false. Ordinary in-family lookups with non-negative levels must be unchanged.